The msSceneController RGB light row path does not build. The buildRowComponent overload for syvelinIGui3dEveRGBRowProController expects a gradation picker and an RGBLight with intensity and color members that the project lacks. RGB rows should be produced through the project's existing RGB row wiring so the scene UI compiles and RGB lights still get rows.

Today the RGB branch of row creation calls msTest.create_RGBRow(node.name) and then buildRowComponent(node, rgb, m_resources). That overload casts the node to RGBLight and relies on a gradation picker (onRGBChange, onSlideZoomIn, onArrowClicked, RGBGradation and the like) plus light intensity and color members. The project does not provide any of these, so the file cannot compile. RGB rows are already wired by construct_rgbLight, which is where rows should come from.

I'll fence the whole overload behind a conditional symbol, EVE_RGB_GRADATION_PICKER, with a comment giving the reason. That keeps the code intact for a build that has the picker. At the call site I'll fill a list of syvelinAbstractGui3dEveRowProController through construct_rgbLight, take the first entry as the RGB controller, and stop calling buildRowComponent. An empty list or a failed cast probably lands in the surrounding try/catch error-item path, and I still need to check that. A test should confirm that an RGB node yields a row controller with its click callback attached.